When a search fails, for example because the server is busy, and the user then scrolls to retry, the old failure message pops up again before the new results arrive. The retry should show only the answer to the new request, such as the result count, and not a stale error from the earlier one.

The status-changed handler in TMPageListBoxModelBase calls RaiseRequstCompletedResultStatu whenever the new status is NoNetworkConnection, GetDataError, NoData or WaitToAddListItems. It also calls it for FetchingData and RefreshingData. The existing comment admits that those requesting states carry the code and message of the last response. So after a failure, scrolling moves into FetchingData and the completed-result event is raised again with the old code and message. Whoever listens probably toasts it, which is why the busy-server message shows twice. The event only makes sense once a response has arrived, so I restrict the check to the four states a response leads to. I also rewrite the comment to say this.

Refreshing has the same problem as fetching, and both are dropped. A caller that relied on the event at request start would lose it, and that still needs a look. The test serves the search from a busy server and waits for the toast to close. Before that wait it points the search at a working server, and it then scrolls. It checks that 12 items load and that the only new toast is "共搜索到17条结果".